Many accessor and stub methods in the MySQL API wrapper store a value in a throwaway local called result, then return that local on the next line. Examples are mysql_num_fields, mysql_errno, mysql_stmt_close and the asserting stubs that return null or 0. The pattern adds noise, hides what each method returns, and makes the file harder to scan. These methods should return the expression directly, with no change in behaviour: the same assertions, the same casts and the same return values. Related files in the library use the same pattern and should be tidied the same way.

Right now almost every small override in this API class follows one shape. An optional Assert comes first. Then a local of the return type, named result, is set from a cast of the handle to TMySqlResultSet, TMySqlSession or TMySqlStmt, with a field or property read off it. Then that local is returned. The stubs that assert false do the same with a literal: result is set to null or 0 and returned. The local is never read twice, changed, or used in between, so it does nothing except add a line per method.

The fix is to return the expression directly. I want to keep each Assert exactly as it is, including its message text and line-number argument. Those numbers are what a caller sees when an assertion fires, and this is a style cleanup, not the place to renumber them. Each (uint) cast also has to stay, because it is what turns the value into the declared return type. In mysql_num_fields, mysql_field_count, mysql_thread_id, mysql_stmt_param_count and mysql_stmt_field_count, the (uint) cast currently sits on the right side of the assignment. It has to move into the return expression unchanged, or those methods may stop compiling or may convert differently. The methods that read errno, error, info, insertId, affectedRows, Result and AffectedRows have no cast on the member read itself, so they can return it as it stands.

I could push further, for example with expression-bodied members, or by merging the Assert into a guard. But that would change the method shape and the order in which the assertion runs before the read. Plain returns keep things easy to review, since each method still reads as assertion, then value. The other option is to leave the local but rename it, which keeps the noise and gains nothing.

A few cases need care. The byte-returning methods mysql_stmt_close, mysql_stmt_free_result and mysql_stmt_send_long_data will return the literal 0. That works because a constant int that fits in a byte converts implicitly in a return statement, just as it did in the old assignment. mysql_stmt_close and mysql_stmt_free_result have no Assert. They dereference pstmt through an as-cast, so a null or wrong-typed handle still throws a NullReferenceException in the same place as before. I am keeping that behaviour as it is. The stubs that assert false and then return null or 0 must keep the return after the Assert, because the compiler probably cannot tell that Assert never returns.

The same habit appears elsewhere: the connection's mysql_info wrapper, GetEmbedded, the index-defs getter, the recordset property getters such as GetIsClient41 and GetUseUnicode, CreateBlob, the protocol's Statistics, and TMyServerControl's server getter. Those should get the identical treatment in the same pass, so the library stays consistent. In the recordset getters, the field is updated from the connection before it is returned, so the return must still come after that conditional update.

No behaviour should change, so existing tests should pass untouched. A useful check is one that calls the simple accessors on a live session and statement, such as mysql_errno, mysql_error, mysql_affected_rows, mysql_insert_id, mysql_stmt_field_count and mysql_stmt_affected_rows. It should confirm they return the same values as before. It should also confirm that the assert-false stubs still raise their assertion rather than quietly returning a default.